Tapping a product row's image to see it full size freezes the app while the picture downloads, and on slow networks it can hang or crash. The image should load without blocking the UI, and the dialog with the save-to-gallery option should still appear afterward.

ImageView_Clicked is a click handler that looks up the product image URL through obj_common_bll.Get_Product_Image_URL and then calls WebClient.DownloadData synchronously. That call runs on the UI thread, so the whole screen stalls until the bytes arrive. On Android a long stall can trigger an ANR, and a network call on the main thread may throw outright. The fix is to await DownloadDataTaskAsync on the same WebClient and make the handler async void. That is acceptable here because it is an event handler. The rest of the logic stays as it is: the null/empty check, BitmapFactory.DecodeByteArray, and the dialog. After the await, execution resumes on the UI context, so building the AlertDialog afterward should still be fine.

I keep the using block. Disposal happens after the awaited download finishes, which is correct. Wrapping the download in Task.Run would also work, but it adds thread hopping for no benefit when an async API already exists. I need to check how exceptions are handled around the call. An exception escaping an async void handler crashes the process, so any existing try/catch must enclose the await. A quick double tap can now start two downloads and open two dialogs, which is worth a look. To test, tap an image with network throttled, confirm the UI stays responsive, then check that the dialog and the save option still work. Also check that an unreachable URL fails gracefully.